Column widths in the Reporter sample table are scattered as bare numbers such as 40, 150, 20 and 75 across several files. Changing a width means hunting down every copy, and they can drift apart. These widths should be defined once and shared.

Right now the visible column widths list is built from literals: 40 for the row index, 150 for sample ID, 20 for sample type, then 150 for acquisition date/time, signed by, reviewed by and approval status. The same 20 shows up again where the sample type column header's width is forced, and 75 is the fallback when QcColumnWidths has no entry for a visible index. Nothing ties these together, so if someone widens the sample type column in one place, the header override quietly disagrees. I'll put named constants on a shared ColumnWidths class: RowIndexNumberColumnWidth, SampleIdColumnWidth, SampleTypeColumnWidth, AcquisitionDateTimeColumnWidth, SignedByColumnWidth, ReviewedByColumnWidth, ApprovalStatusColumnWidth and DefaultColumnWidth.

I'm keeping one constant per column rather than one shared "wide" value for the 150s. Those columns only happen to be equal today. The values must stay exactly as they are so the layout doesn't change, and the list order has to keep matching the visible column order. Other literal widths in the project probably deserve a look too. A test should check that VisibleColumnWidths equals the constants in that order, and that the sample type override and the QC fallback use the shared values.